Pausing and then resuming the main or cut audio doesn't pick up where it stopped, and switching to a new clip can carry over an old playback position. Resume should continue from the paused point, and a newly assigned clip should start from the beginning.

There are tracked positions, _audioTime and _cutAudioTime, beside the two sources. Pause() and PauseCut() stop the source and clear the playing flag, but they never write the source's current time into those fields. So whatever resume or seek logic reads them probably sees a stale value, most likely zero or a position from a previous clip. The clip-assignment blocks set the clip and volume but also leave the stored time untouched, so a fresh clip can inherit the old offset.

The fix is to capture _audioSource.time (and _cutAudioSource.time) right after pausing. Doing that after the Pause() call gives the exact stopped position. I also reset the stored time to 0 whenever a new clip is assigned. I'd rather keep the field in sync than have resume read source.time directly, since other code probably relies on these fields. The play/resume path that consumes them still needs a look to confirm it applies the stored time. Tests should check that pausing mid-clip and resuming continues from that point, and that assigning a new clip resets the position to zero for both sources.